When joining a planned meeting fails because the join operation throws, the screen is left in a bad state. The progress bar keeps showing, the panel stays hidden, no error is shown, and the application's property-change listener is never reattached. The join should always clean up after itself. On failure the user should see the "unable to connect" message with the panel and error box visible, so they know what happened and can try again.

Right now the handler detaches ApplicationManager_PropertyChanged and starts joinTask through Messenger.Default.NotifyAsync("AppJoinPlannedMeeting", ...). It hides the panel, shows the progress bar, then awaits the task. Only after a normal completion does it hide the progress bar and reattach the handler. If the await throws, control jumps to the outer catch { }, which swallows the exception. So the progress bar stays at full alpha, the panel stays collapsed, and the PropertyChanged subscription is lost for the rest of the session. The comment above the detach even records that it stays detached.

I'll wrap just the await in its own try/catch/finally rather than relying on the outer catch. The outer catch also covers earlier setup failures and has no access to the UI recovery I want. In the inner catch I set errorMessage.Text from LanguageDictionary's "CalendarUnable2Connect" (null-checked) and bring the panel and errorBox back to alpha 1. The finally hides the progress bar and reattaches the handler on both paths. I'll update the comment to match. A test should pin down that a faulted joinTask leaves exactly one PropertyChanged subscription, shows the error text, and hides the progress bar.